Save files are written and deleted at the wrong location. The file name is glued straight onto Application.persistentDataPath with no separator, so it lands beside the save folder instead of inside it. Saving, reloading and clearing data need to happen within that folder.

Today FileSave builds its target as Application.persistentDataPath + name, and FileDelete checks and deletes the same concatenation. Unity's persistentDataPath has no trailing slash, so a name like "SellZokusei2.dat" yields a sibling path such as ".../dataSellZokusei2.dat". The files then sit outside the save folder, and the test scene, which deletes its own temporary data folder, would leave them behind. MainSystem keeps its own path field from the same property, so it needs the separator too, added once at Start. Whatever reads saves back probably builds paths the same way and needs a look so reads and writes agree.

I insert "/" in both helpers rather than switching to Path.Combine, matching how the rest of the code already concatenates strings. A test should save, restart from the folder and find the data, delete through FileDelete and see the file gone, and confirm nothing is written beside the folder.